The module's localized UI strings sit in a class with the one-letter name `s`. Some files alias it as ControlsStrings, others as Strings, S or LocalStrings, and some call `Priteza.MiroTo.s` directly. Give the class a descriptive name and update every reference so the code reads clearly.

Today both trial registration windows build their invalid-credentials message from `Priteza.MiroTo.s.USER_NAME_OR_PASSWORD_IS_NOT_VALID`. They append `PLEASE_CONTACT_TECHNICAL_SUPPORT` when `CurrentCustomerIdIsBraverexOrWelrirel()` is true. Many other files hide the bare `s` behind a using alias. Several already call it ControlsStrings, so I'm adopting that as the real class name rather than inventing another. Callers and the message text stay the same. Only the way the class is named changes.

Once the class is `Priteza.MiroTo.ControlsStrings`, the existing `using ControlsStrings = Priteza.MiroTo.s` aliases point at a type that no longer exists. They have to go, and code inside `Priteza.MiroTo` namespaces then finds the class directly. The other aliases keep their local names and point at the new type. Direct references, like those in the two registration windows, get the full new name. One test looks the type up by its name string through reflection. It would get null and throw, so it needs the new name. The test should still check that the duplicate-project prompt text equals `PROJECT_WITH_THE_SAME_NAME_ALREADY_EXISTS`. The resource base name that the strings class loads from still needs a look, so that lookups keep working after the rename.